The postcard form's code is harder to follow than it needs to be. Several local names say the wrong thing. A flag called "sent" really marks JMS postcards. A reply flag is called "test". A return code is named as if it were a yes/no. The typed nickname sits in a variable called "newStr". The 24-byte correlation and message id sizes and the "QM_" queue manager prefix are written out as bare literals. I want the names to say what the values mean and the sizes to come from their real definitions. Behaviour must stay the same, so the next person can change this safely.

The form builds MQ messages by hand. For the correlation id it fills a 24-byte array with the nickname, capped at 23 characters in the send path. Then comes one zero byte, and the rest is spaces (32). The message id is 24 bytes, copied from POSTCARD_APP in the MQI paths and all zeros in the JMS reply path. The figure 24 is repeated in every allocation and in the space-fill and message id loop bounds, and the 23 cap is written out in the send path. A computer mailbox is mapped by prefixing the literal "QM_" and then calling ValidateMQName. None of this is wrong, but nothing ties the 24 to the MQ field it must match, or the "QM_" to wherever the rest of the configuration code defines that prefix.

The naming is the bigger problem. In the send handler, the recipient nickname is read into newStr, then copied into strTargetAppID further down. newStr is also what goes into the sent-list entry. That is two names for one value, and one of them means nothing. I fold them into a single strTargetAppID set from textBoxTo.Text. In listView1_SelectedIndexChanged, isTest only decides whether the Reply button is enabled, so it becomes isReplyEnable. In ShowSelectedPostcard, isSent is set for both INDEX_SENT_JMS and INDEX_RCVD_JMS, so it means "JMS postcard". It becomes isJMSPostcard, and the comment should explain what ShowPostcard does with the two flags. In CheckIfDfltCfgComplete, isDfltCfg holds one of the CHECK_RC_ codes, so it becomes iCheckRC. The encoder helper's newStr is a byte buffer, so it becomes outBuf.

For the sizes I use MQC.MQ_CORREL_ID_LENGTH and MQC.MQ_MSG_ID_LENGTH from the MQ classes rather than a new local constant. Those are the authoritative field lengths, and a local constant would just move the magic number. The 23 cap becomes MQ_CORREL_ID_LENGTH minus one, which keeps the one byte for the terminator. For the prefix I use DefaultConfig.msoQMPREFIX, which the configuration code probably uses for the same mapping. I still need to confirm it holds exactly "QM_" and that both MQC lengths are 24. If any differs, this stops being a pure refactor.

The edge cases are in the byte layout. The correlid loop runs to the smaller of the nickname length and 23. The terminator lands at index i. Spaces fill from there up to the end of the array. With the constants equal to 24, the layout is byte-for-byte what it is today. The message id copy indexes POSTCARD_APP for every position up to MQ_MSG_ID_LENGTH, so POSTCARD_APP must stay at least that long. The comment says it is 24 characters. The "23 + 1" comments stay accurate as long as the lengths are 24.

Nothing outside this file should need to change, since every rename is a local or a private helper's local. The ShowPostcard call passes the flag by position, so its parameter name elsewhere does not matter. It is probably worth checking that the parameter is named consistently.

A test should pin down the exact bytes. Sending to "Bob" must give a correlation id of B, o, b, 0 followed by 20 bytes of 32, and a message id equal to the bytes of POSTCARD_APP. A 30-character nickname must still be cut to 23 bytes plus the terminator. The mapped mailbox for a computer name must still be "QM_" plus the name before validation. Selecting received rows must enable Reply and other rows must disable it. CheckIfDfltCfgComplete must return the same CHECK_RC_ codes in each branch.